After removing a straight road in destroy mode and then cancelling, the traffic system treats that road as a crossing, so cars stop where there is no junction. Hiding and unhiding a road should leave only real X and T junctions as crossings.

Today the Hidden handler treats every road the same. When a road is hidden it removes the cell from controllers and decrements N, even if the cell never had a controller. When a road is unhidden it falls through to the code that adds a controller. So a straight road removed in destroy mode and restored by CancelEditing becomes a crossing. N also drifts, because it is decremented for roads that never counted. The comment notes that Add throws if the cell already has a controller, which makes unhiding fragile as well.

I want the handler to decrement N only when controllers.Remove actually removes an entry. On unhide, I look up the road type with roadConfig.GetRoadTypeByIndex(road.RoadIndex) and return early unless it is Xroad or Ttype and the cell has no controller yet. That way unhiding never adds a controller where none belongs and never hits the duplicate-add throw. A test should place straight roads, remove one in destroy mode, cancel, and check that the road is visible again and that IsCrossing still returns false for its cell. The test fixture also needs TrafficControlService added to its list of service types.